When someone talks right around the one-minute microphone restart, the speech is not played back from the clip it was recorded into, because the microphone restarts immediately. Waiting for the microphone to start can also freeze the game. Game sounds that are stopped and then restarted quickly can also be wrongly treated as over, so the game starts listening while the radio still plays. Each of these should behave correctly.

In the periodic restart branch that logs "Shoud stop and play and initialize again", I call stopListeningAndPlayAudio and then initMicrophone straight away. Restarting the microphone at once probably replaces the recording while it is still playing back, so the voice source ends up on a fresh clip. stopListeningAndPlayAudio probably leads to re-initialisation after playback anyway, but that still needs a look; if so, I drop the direct initMicrophone call here. The start-up wait also spins on Microphone.GetPosition(null) <= 0 inside a coroutine without yielding, which blocks the frame. A yield return null in that loop fixes it.

In setHavingGameSounds, a false waits 0.6 seconds and then writes unconditionally. A true that arrives during that wait gets overwritten, and the game thinks sounds ended while the radio plays. I add a counter that each call increments and captures, and only the latest call may write. Tests should check that the voice keeps its recorded clip during playback and only changes afterwards. A second test should toggle the radio off and on and confirm "start listening" never appears while it plays.